The level 3 statistics screen shows the wrong data in each row. Every row is filled from the stored level 3 results, but the eleven columns are read as if they held a date, points, scores and a name. The data actually holds three correctness flags, a question, the question photo, and three answers, each with its own photo. As a result, answers and photos appear in the wrong fields or not at all. Each row should show the question, the correct answer and both incorrect answers, with their photos and correctness flags, in the right places.

The loop over allSetsSatistic reads eleven columns per row. The first three are parsed with int.Parse and then converted to booleans, and they are named sets, slider and speach. The other eight are treated as question, answer, date, points, finalScore, totalScore, isAnodResul and name. All of these are passed to ElementStatisticsLvl3.Init in an order that matches those meanings. That is the wrong schema for this data. Column 3 is the question, column 4 is the question photo, columns 5 and 6 are the correct answer and its photo, columns 7 and 8 are the first incorrect answer and its photo, and columns 9 and 10 are the second incorrect answer and its photo. The flags probably mark whether the correct answer and each incorrect answer were picked.

I will rename the locals so they say what each column holds. Then I will pass them to Init in the order Init is meant to take: the question, the three answers, the four photos, then the three flags. Renaming alone would leave the bug in place, because the values would still reach the wrong parameters. So the argument order is the part that matters. I still need to check that the Init signature in ElementStatisticsLvl3 matches this order: four text strings, four photo strings, then three bools. If it does not, that class needs a look as well.

The flag parsing stays the same. As the existing comment says, int.Parse throws on any value other than an integer, including an empty string. I am leaving that behaviour alone here. A useful test builds a row with different text in every column and checks that each value lands in the matching field of ElementStatisticsLvl3, and that the three flags come through separately.